The match tests do not check the seat labels on the ban-pick screen. In the 1v1 match, my seat should show my character name and the opponent's seat should show the numbered-seat string followed by its seat number. In the 5v5 team match with a friend, the friend's seat should show his name and his country flag, and the other team's seats should show the same numbered label. This matters because the seats are how players tell who is in the match. If they are not pinned down, a wrong or blank label goes unnoticed. The G16 test description should also mention these seat expectations.

Today the 1v1 test checks the ban-pick panel's hero list. It asserts that every owned hero is listed and that the active BanSelHeroItem rows match that count, and then it moves on to giving up the battle. The team swap test reads me and mate from the model's select info, checks their selected heroes (102 and 101), and then presses the swap button in the friend's seat. Neither test looks at what the seats display, so the part of the screen that tells a player who sits where is not covered.

I'll assert on the UILabel at "Item/Name" under the seat nodes "Friend0" and "Enemy0" on the panel's transform. In the 1v1, my seat should read user.charName. The enemy's should read UIStringHelper.GetUIStringInfo(846) with the seat number appended, which is 1 for the first enemy seat. I build the expected text from the same string id rather than hardcoding its localized content, so a translation change won't break the test. Comparing both labels as a single array keeps the failure message readable.

In the team test, the friend's seat is located with mate.SeatPosition instead of a fixed index, the same way the swap button already is. Its name should equal JobsMatchTeamTests.Friend(), which probably returns the friend's display name. Its "Item/Country" object should be active, because the friend's flag is part of the expectation. For the other team I pick "Enemy4" and expect the string 846 followed by 5. This assumes the numbering is one-based from the seat index, which matches the 1v1 case where Enemy0 maps to 1. I check the labels before waiting on the swap button, since the panel is already up and the picks are done at that point.

I'm not polling with RunUntil for the labels on the assumption that they are filled in when the panel opens. If that turns out to be wrong, I'll wrap the checks in RunUntil. The "Friend0/Item/Name" path for my own seat in 1v1 assumes that my side uses the Friend nodes. The G16 header comment also needs updating so it says the ban-pick seats show his name and flag and number the other team's seats. No other files need to change.